The boss enemy picks its animation clips by raw index into the shared clip-name array. It uses a bare 3 for its death clip, and for idle it casts a value from an enum whose purpose is unclear. The base enemy has the same habit and is moving to a single set of names for clip indices. The boss should use those same names, so that each clip is chosen by what it is rather than by a number or an unrelated enum. Behaviour must not change: the same death and idle clips should play as today.

Today the boss calls SetAnimation(3) once its skill queue in _BossAttribute._EnemyBossState runs dry, then destroys itself 0.5 s later. In SetSkillAction, EnemyMoverEnd, the hit handler that plays a named clip and then SetAnimationBottom, and the move-skill ending, it indexes idle with (int)EnemyAniState.IDLE. The base class comment on _AniName says the order is fixed: 3 to 7 are death clips, 9 is idle, and 10/11 are jump. So the boss only gets the right clips because those literals and casts happen to match that order. The name EnemyAniState suggests an AI state rather than a clip slot, so whether its IDLE lines up with 9 by design or by chance is unclear. Either way it is fragile.

EnemyBase is switching to an EnemyAnimationName enum that names each slot in _AniName, including DEATH_1 through DEATH_5 and IDLE. The boss should use that enum and not keep its own mix. I could add boss-specific constants, but that would copy the mapping and could drift from the base array. Using the shared enum keeps one source of truth, next to the array it describes. I'll also reword the SetSkill summary so it says "first death clip" instead of "animation 3".

The key risk is that the enum values must equal the array positions exactly. DEATH_1 has to be 3, and IDLE has to be the same index the old EnemyAniState.IDLE cast produced, or the boss silently plays a different clip. It is worth searching the project for other int or EnemyAniState uses as _AniName indices that still need converting. A test should pin each EnemyAnimationName value to its expected entry in _AniName. It should also check that an emptied boss skill queue still triggers the same death clip before destruction.